The road controller's spawn code is hard to read. The helper that places objects receives a parameter that selects the kind of object (ground obstacle, aerial obstacle, pick-up, or filloas), yet it is named `i`, and in the callers it is called `carrilRandom` or `carrilComezo`, which suggests a lane. That is confusing next to the real random lane choice. A comment also has a garbled character where "é" belongs. I want the names to say what the values mean and the comment text fixed, with no change in game behaviour.

`SpawnObxecto` picks `Random.Range(0, 2)`, which is 0 or 1. If that is 1 while `distanciaPercorrida` is still below `distanciaAereos`, it forces the value to 0, so aerial obstacles only appear after that distance. It then passes the value to `CarrilSpawn`. `SpawnNovoPickUp` and `SpawnNovasFilloas` put the constants 2 and 3 into locals named like lanes and pass them along. `CarrilSpawn` picks the real lane itself with `Random.Range(0, 3)` and dispatches on its argument: 0 for ground, 1 for aerial, 2 for pick-up, 3 for filloas. So the argument is an object type, not a lane. Calling it `carril...` is misleading, because the same method also draws a lane.

I am renaming the parameter and the `SpawnObxecto` local to `tipo`/`tipoRandom`. The two fixed callers pass their literal straight in, since the existing comment above `SpawnNovoPickUp` already explains its value and a single-use local adds nothing. An enum would be more self-documenting. I am holding back because the integer values may be relied on elsewhere, and this pass is meant to stay purely cosmetic. The comparisons, the random ranges and the distance gate stay exactly as they are.

The comment on `EsperaTronco` contains a stray Cyrillic-looking character in place of "é", and I am correcting it. In the same spirit, `Records` has a redundant `float puntosRecord = 0;` followed by a reassignment in three places, which I am collapsing into a single initialisation. Nothing here should change behaviour. A play-through check should confirm that aerial obstacles still don't appear before `distanciaAereos`, and that pick-ups and filloas still spawn in random lanes.